The free-for-all test suite covers bombs, chat, room switching and other multiplayer behaviour, but nothing checks item use. The D8 behaviour is untested today. When a player uses the enlarging item, the other screen should show a tip naming him, "<name>使用了巨化药剂,下一回合生效". Nothing should change in the current round. Once the next round starts, that player should appear at double size on both clients. This flow crosses client, room server and UI, and it could break silently. An end-to-end test should pin it down.

The suite drives a server and two clients through small static helpers and reads state back through a string query switch. Helpers already exist for dropping a bomb, chatting and switching rooms. None sends an item use, and the query switch has no way to read a player's scale or the prop tip. So the D8 item flow cannot be exercised, and the first thing I need is a way to trigger it.

To trigger it, I want to go through the same call the fight HUD's item button makes: pClientMsgPlayerUseItem.getMe().SendChangeSize with the local account's play id and PropType.Big. Setting scale directly on the player object would skip the message path, and that path is what the test is meant to cover. To read results I add two queries. "PropTip" finds the ui_proptip in the scene and returns its _text.text, or an empty string if no tip is showing. "Scale:<id>" returns the player's transform.localScale.x formatted with the invariant culture, so the comparison against "1" and "2" doesn't depend on the machine's locale.

The test spawns both clients and records a's id, then calls UseBig on a. It waits until b's tip equals a's name followed by the exact Chinese message. Next it asserts that b still sees a at scale 1, because the effect must not apply in the current round. To end the round I reuse the existing server command that triggers Lava on a body, as other tests do. I'm assuming this advances the round, which probably needs a look. Then I wait until both a and b report scale 2 for a.

Edge cases: a's own client is probably not meant to show the tip to him, so I only check b. The immediate scale-1 check could race against an early, wrong application of the effect. That is acceptable, because any premature scaling should already be visible once b has shown the tip. No production code changes here. Only the test helpers and the query switch grow.